Many generated SDK type files no longer build against the current field metadata attribute. Most write the field's type code as an unsigned literal, such as `0x4133u` or `0x22u`. Others pass `0` where a type or null is expected, use a named `inherited:` argument, end with `0U`, or set `FieldFlags = 0`. These call shapes no longer fit the constructor, so the SDK assembly fails to compile. Every field metadata annotation should compile again with the same type codes, offsets and referenced types as before, so that reflection over the fields keeps giving the same layout.

In this file, every property's metadata is written as `EbxFieldMeta(<typeCode>u, <offset>, <type or null>)`. Examples are `0x22u` for ExtendableStoragePrototype, `0x31u` with `typeof(ShaderExpressionBase)` for ShaderExpression2d, and `0x4123u` at `0x38` for ShaderBlockKey. The type code is always an unsigned-int literal. The offsets are plain int literals, and the third argument is either null or a typeof.

The build fails because the `u` suffix makes each type code a `uint` constant. C# converts constants implicitly to a narrower integral type only when they are `int` constants, not `uint`. Elsewhere the attribute is already called as `EbxFieldMeta((ushort)8310, 8)`, so the first parameter is probably a `ushort`. If so, every `0x...u` argument fails to bind even though the value would fit. The other affected files show the same mismatch in other forms. They pass `0` where a Type or null is expected, and they use a named `inherited:` parameter. One ends with `0U`, and some set a `FieldFlags` property. Those probably no longer match the constructor's parameter names or members, so I should check the attribute definition and confirm the exact signature before touching the call sites.

The fix is to write each type code as a plain hex literal, leaving the offset and the type argument unchanged. Every code here fits comfortably in 16 bits; the largest, `0x4153`, is well below `0xFFFF`. The constant conversion therefore succeeds and the stored values do not change. I am not adding back an overload that accepts `uint`. That would keep two ways to say the same thing and could make calls with literal arguments ambiguous. I am also not wrapping each value in `(ushort)`, as two other files do. That adds noise to many lines when dropping the suffix is enough.

The other files need matching edits. A `0` passed as the type argument becomes `null`, the named `inherited:` becomes positional `false`, and a trailing `0U` becomes `0`. A `FieldFlags = 0` setting is dropped, which is probably harmless since zero is likely the default, but I should check that on the attribute. Any remaining generated file still using an unsigned-suffixed type code must get the same treatment, so a repository-wide search for `EbxFieldMeta(` calls with a `u` suffix is part of the job.

Some details must survive untouched. The doc comments here describe the memory layout. The Guid ShaderParameterSourceObjectGuid runs from 0x50 to 0x60 where ErrorTolerance begins, SplitToMatchHeightfield is at 0x6C before the 16-byte-aligned masks, and PreviewRibbonVerticalOffset is last at 0xA0. Those offsets, the `Hash` values and the `FieldIndex` values all stay as they are. Only the literal form of the first argument changes, so field ordering by index and by offset is unaffected.

For verification, the main check is that the whole SDK assembly compiles. Beyond that, a reflection test should read the attribute from a few properties and check the values. ShaderBlockKey should report type code 0x4123 at offset 0x38. Shader3d should report 0x31 with SurfaceShaderBaseAsset as its type. UserMaskRight should report 0x4022 at 0x70. A property from one of the other files, such as DatabaseName with a null type, should also be covered. That confirms nothing shifted numerically during the cleanup.